The supermatrix view model no longer builds. Its heading code calls the matrices' cluster-lookup method with reference arguments, but the lookup now hands back the cluster id, element id and names as pure outputs, so every one of those calls is rejected. Until this is fixed, the weighted, unweighted and final normalized supermatrix views cannot show their cluster and element headings. I want the view model to compile against the lookup as it is now declared, with the headings still produced the same way and in the same order.

The view model builds the column and row headings for three matrices on the selected supermatrix: WeightMatrix, UnweightedSuperMatrix and FinalNormalizedSuperMatrix. For each index it calls GetClusterIdsByRowAndColumn with the index and 0, and checks the boolean result. If the call succeeds, it looks up either the cluster id or the element id with AnpModel.GetElementById and takes MainText as the heading. Some branches also walk _selectedSupermatrix.SubMatrixInfo. The weight matrix uses a two-output form, clusterId and clusterName. The other two matrices use a four-output form that adds eleId and eleName. Each call sits inside a try.

Every one of these calls passes its outputs with ref. I am changing only this file. For the new calls to build, the lookup must already declare these parameters as out, so the project likely fails here now with argument-modifier mismatches. C# does not let a method be overloaded on ref versus out alone, so the call site has to match the declaration exactly. I still need to confirm that both the two-output and the four-output forms declare out. If either still declares ref, this change would simply move the error.

There are two ways to fix it: change the call sites to out, or change the lookup back to ref. I am not reverting the lookup. Its purpose is to produce these values, and the callers never depend on what they put in beforehand. The out form states that contract, and the compiler then requires the method to assign every output on every path. The fix is therefore a modifier-only edit at each call site, roughly a dozen of them, spread over the cluster-heading loops of all three matrices and the element-heading loops of the unweighted and final normalized matrices. The arguments, their order and the index, 0 pattern stay the same, so the heading order is unchanged. The existing comment about column and row headings coming out in the same cluster order still holds.

Definite assignment needs a quick check. The variables were probably declared and initialized earlier so that they could be passed by ref. That initialization is harmless now, and I can leave it. Every use of clusterId or eleId sits inside the success branch of the if, so passing them as out creates no read-before-assignment problem. One semantic difference matters: with ref, a failed lookup left the previous iteration's values in place. With out, the method assigns fresh values even when it returns false. No caller reads the outputs after a false result, so this does not change any heading. I will make sure no code after the if, in any of these loops, quietly relied on stale values.

No other call sites in this file should be left on ref. I will search the whole project for any remaining ref callers of GetClusterIdsByRowAndColumn, because each one would break the build in the same way.

For tests, building is the first check. Beyond that, a test should load a small model with at least two clusters and several elements. It should then assert three things for each of the weighted, unweighted and final normalized views: the cluster headings match the expected cluster MainText in cluster order, the element headings match the element MainText by index, and a false result from the lookup leaves the heading empty or unchanged without an exception.